The IPanels interface in the status bar interop gives .NET callers no way to index straight into the panels collection. They cannot write panels[1] or panels["key"] to get or replace a Panel. This should work as it does with the COM object's default member.

Right now IPanels, a dual, dispatchable, non-extensible, hidden interface, exposes enumeration and its other members, but it has no default member. DISPID 0 on the COM side is the collection's default item accessor. Without it declared, managed code has to go through late binding or some other member to reach a single Panel. I will add an indexer at DispId(0) with get and set accessors. The index is a VARIANT, marshalled as UnmanagedType.Struct on an object parameter, so it can take either a number or a string key. The value is marshalled as an interface. IndexerName("ControlDefault") keeps the generated member name distinct, and the accessors are marked hidden, matching how the type library treats it.

Because PanelsClass implements IPanels, it needs the same indexer with an identical signature, or the coclass will not compile against the interface. A test should check that indexing by an integer and by a string key returns the expected Panel, and that setting through the indexer round-trips.